The license service client sets up its TCP client but never actually connects it, so whatever waits on the server connection never gets a result. The client should really connect in the background, and an open connection must not stop the program from exiting.

Today the ServiceClient constructor fills in TcpClientInfo with the well-known type id "NorlaRix.License.Server". It then starts a thread on CreateTcpClient so that the constructor returns at once. CreateTcpClient resets EventReceived, stamps CreationTime and constructs the Remoting.TCP.TcpClient, but it never calls Connect. So the client probably never reaches the server, and IsConnected and the server's wait have nothing to report. The fix is to call TcpClient.Connect right after constructing it, on that same worker thread. Calling Connect from the constructor itself would block the caller, because Connect stays in the client's keep-alive loop.

That loop creates a second problem. The thread now never finishes, and as a foreground thread it would keep the process alive after the main program ends. I am setting IsBackground to True before Start instead of building a shutdown path that breaks the loop. That keeps the change small, and nothing here owns the thread's lifetime anyway. One edge case still needs a look: an exception thrown by Connect on that thread is not caught in CreateTcpClient, and it would still take the process down even on a background thread. A test should check three things. The constructor returns promptly even when the server is unreachable. With a server running, IsConnected eventually becomes true. The process exits normally while the client is still connected.